The test harness's Scene.Host builds the launcher scene by hand, copying the example host's setup of a UIHall root with a Camera child and a VelnetraSDK object with its components. The two copies can drift apart. The test should build exactly the scene the example host runs.

Right now Scene.Host creates a "UIHall" object with a "Camera" child. It then creates a "VelnetraSDK" object and adds HttpHelper, MessageHelper, VelnetraSDK and VelnetraRes, in that order. The example host's Main does the same steps line for line. If someone changes the component order or adds a component in the host, the tests keep passing against a different scene. I move the construction into a public static BuildScene on the host class, which returns the VelnetraRes. Both Main and Scene.Host call it. The test then adds its own updateOver and updateProgress handlers and sets the HTTP URL itself.

The class is currently named Program. I rename it ExampleHost so that a call from the test reads clearly. Any other references to Program probably need a check. BuildScene leaves Global_Variable and URL setup to the caller, because Main and the test each set HttpUrl differently. A test should pin down that Host still returns a working VelnetraRes, and that its events are recorded.